The press command in the player carries more than the scripts probably need: its own argument-conversion helper with a special case for enums, plus a separate usage check on the target. The player, and the tests that drive it, should be pared back to what the current scripts use, so that less code has to be kept in step.

Today Press splits the target at the last dot. If there is no dot, it throws an ArgumentException with the usage text "press Type.Method [arg]". It turns a string argument into the parameter type through a private static Convert. That helper uses Enum.Parse, ignoring case, for enum parameters, and otherwise System.Convert.ChangeType with CultureInfo.InvariantCulture. The helper name also shadows System.Convert, which is why the fallback needs the full qualifier. I plan to drop the helper and call Convert.ChangeType inline with the invariant culture. Once the helper is gone, the shadowing goes with it. The same pruning is going on elsewhere: Filler's length table, DGPicture, and the tests, which now share Between and After from PlayerRun.

There are two edge cases I have to accept openly. An enum argument will no longer parse, because ChangeType cannot make an enum from a string, so I still need to check that no script presses a method with an enum parameter. A target without a dot will now fail inside Substring with a far less helpful message than the usage text. Tests should pin down that existing presses still work, including string and numeric args such as SetChecked false.